The kingdom election patches work, but their local variable names are hard to read. Locals carry a leading underscore, so they look like fields. The running total of support points is called `num`, and the second loop variable is `decisionOutcome2`. The policy support patch nearby has a misspelled flag and a tuple element whose name says nothing about what it holds. I want these names to say plainly what each value is, so the vote-counting and win-chance logic is easier to follow and change. Behaviour, including which game fields are read, must stay exactly the same.

The postfix on `KingdomElection` reads three private members through reflection: `_possibleOutcomes`, `_supporters` and `_decision`. It stores each one in a local with the same underscore-prefixed name. It returns early if any of them is null or either list is empty. Then it finds each supporter's preferred outcome with `DetermineSupport`, counts those preferences in a dictionary, and sets each outcome's `Likelihood` to its count divided by the number of supporters. The prefix further down adds every outcome's `TotalSupportPoints` into a float called `num`, which starts at 0.001f. A second loop then sets each `WinChance` to that outcome's points divided by `num`, and the prefix returns false.

Nothing here is wrong in behaviour; the problem is naming. A leading underscore normally marks a field. In this method the underscore locals sit right next to reflection strings that really do name private fields, so a reader can easily think the code touches instance state directly. `num` hides that it is the denominator of the win chances, even though the comment above it explains the 0.001f start. `decisionOutcome2` only exists to avoid a clash that does not actually happen.

I'll rename the locals to `possibleOutcomes`, `supporters` and `decision`, `num` to `totalSupportPoints`, and let the second loop reuse the name `decisionOutcome`. The reflection strings must keep their underscores, because they name the game's members, not my variables. Changing them would make `AccessTools.Field` return null and break the patch at runtime. I could also read `_possibleOutcomes` once in the prefix instead of twice, or cache the `FieldInfo` lookups, but that is a structural change with its own risks. I am keeping this pass to names only, so it can be reviewed at a glance.

Reusing `decisionOutcome` in the second loop is legal C#. The two foreach loops are siblings, so their iteration variables never share a scope. Nothing in the method body declares `decisionOutcome` in an enclosing scope, so there is no shadowing error. The early-return guard, the float.MinValue starting point with ties going to the earlier outcome, the division by `supporters.Count`, and the 0.001f offset all stay as they are. Only the identifiers they refer to change.

The same clean-up covers the policy support patch. `shoudlBeModified` becomes `shouldBeModified` everywhere it is set. The tuple element `forOutcomeVal` becomes `againstProposalVal`, which matches the comment saying each handler returns support for enacting the policy and support for the opposite outcome. The handlers probably return unnamed tuples or tuples with their own element names; C# converts between tuple types by position, not by name, so I still need to check that every later read of `supports` uses the new name. I'll also drop a redundant pair of parentheses around the `_isInvertedDecision` cast.

A test should confirm that behaviour is unchanged. With a known set of supporters and outcomes, each `Likelihood` should equal that outcome's share of supporters, and the likelihoods together should sum to one. Each `WinChance` should equal its points divided by the point total plus 0.001, so the win chances sum to just under one, and the prefix should still return false. When the supporter list is empty, no `Likelihood` should be written. Policy votes should still produce the same support values for both enacting and inverted decisions.